The toast calls in the login screen's fuli (welfare perk) button handling spell out the screen-centre position as a freshly built zero vector each time. This happens in the "seconds until claimable" notice and the "daily limit reached" notice, for both perk buttons. It is noisy and differs from how the rest of the menu code is being tidied. The wanted outcome is that these toasts read more plainly. They should still appear at the same spot, with the same text, colour, size and flags, so players see no difference.

In the UI_LoginUI click handler, the branches for u_fuliBtn2 and the perk button before it each call UI_Clew.Show up to twice. One call fires when Time.realtimeSinceStartup is still below nextFuliRewardTime and shows the rounded-up seconds left in yellow. The other fires in the else branch that shows "今日领取次数已达上限" in red. All four calls pass new Vector3(0, 0, 0) as the position, then the colour, 36, false and false. Nothing is broken. The position argument is just verbose, and the same cleanup is happening elsewhere: UI_ChangeCar's toasts, and the GameMain and MenuTests tick-to-minute math moving to TimeSpan.TicksPerMinute.

The obvious replacement is Vector3.zero. It gives the same value, so UI_Clew places the toast exactly where it does now. I could pull the repeated call into a local helper, since the four calls differ only in text and colour. That would be a bigger structural change than this pass calls for, and it would read differently from the UI_ChangeCar edits. So I'm keeping each call where it is and changing only the position argument. I'm leaving the conditions, the early return, the UI_Fuli.curFuli assignment and the message strings alone.

Because the behaviour should be identical, the edge cases are just the existing ones. The cooldown check still requires nextFuliRewardTime > 0. The seconds still round up through Mathf.CeilToInt. Any test should check that pressing a perk button during the cooldown shows the countdown toast and returns, and that exceeding the daily limit shows the red limit message. The existing menu tests probably cover some of this, but that still needs a look.